In the waypoint-following code, the per-frame rotation and movement amounts are held in locals named `step` and `step2`. Those names don't say which is which, so the follow logic is harder to read and maintain than it should be. Behaviour must not change.

Inside the `follow` branch, two locals do different jobs. `step` is turnSpeed times Time.deltaTime, clamped to 0–1 and used as the Quaternion.Slerp factor toward the look rotation at `objectToMoveTowards`. `step2` is speed times Time.deltaTime, also clamped with Mathf.Clamp01, and scales transform.forward to move the object. The generic names force a reader to trace each use to find out which is rotation and which is movement. I'll rename them `turnStep` and `moveStep`, which match the existing "rotate" and "move" comments and the fields `turnSpeed` and `speed`.

This is a rename only. The clamps, the Slerp call, the position update and the Debug.DrawLine stay exactly as they are. The names are local to this method, so nothing outside it has to change. There is no new logic to cover with a test. A quick play-mode check that the follower still turns and moves as before is enough.